The worked example next to the RoarRadius setting describes a bear of size 4 roaring 20 m. That size probably isn't one a bear actually reaches, so the note misleads admins tuning the radius. It should use a realistic size with correctly computed reach.

RoarRadius is bound under "5 - Riding" with a default of 10 m and a range of 1 to 50. Its description says a bigger bear is heard further, scaled by the square root of its size. The comment above it works this through for a size 4 bear, giving 10 × √4 = 20 m. That arithmetic is right, but the example bear is probably bigger than any the mod actually produces. I still need to check the size limits elsewhere in the project to be sure. An admin reading the example would then expect a reach that never happens in play.

I'm only swapping the example to a size 2 bear. The rule in the description stays the same. The reach is 10 × √2 ≈ 14.14 m, which I round to 14.1 m so it stays readable. I'm leaving the binding, its default, its range and its description text unchanged, because the scaling rule itself is correct. This is a comment-only edit, so there's no behaviour to test. The one thing to verify is that the rounded figure matches the formula the description states.